Every rendered zone map tile reports its duration to the archive zone maps owner, which keeps a running count and total time. Nothing ever reads those numbers, so each tile takes a shared lock for nothing. The dead tracking should go.

Right now ZoneMap, after updating its own busyMilliseconds and worstTileMilliseconds, calls owner.NoteTile(milliseconds) for each tile. NoteTile takes the shared gate lock and bumps tilesNoted and tileMilliseconds on ArchiveZoneMaps. Within this class nothing reads those two fields, so they cost a lock acquisition per tile on the render path, and that lock contends with everything else guarded by gate. I could make them useful by surfacing an average tile time, but no caller asks for it. ZoneMap already keeps per-map timing, and that plus OnMapFinished's elapsed time probably covers whatever reporting exists.

I'll delete NoteTile and both fields, and drop the single call in ZoneMap. The local busy and worst-tile bookkeeping stays as it is. Before removing them I should search the project for any other reference to NoteTile, tilesNoted or tileMilliseconds, such as diagnostics or tests. No behavioural test is needed beyond the build succeeding and existing map tests still passing.